Importing a CSV file into the capital gains annexure form fails when the file is already open in another program, for example a spreadsheet. Users should be able to import a file that is still open elsewhere without closing that program first.

Right now the import opens ofdCsvImport.FileName with FileMode.Open and nothing else. In .NET that constructor asks for read/write access and allows only read sharing. If the file is open in a program like Excel, which keeps its own handle, the open throws a sharing-violation IOException and the import is rejected. We only read the stream: it goes into CsvSerializer<Anx_Cg_Mn>.DeSerialize and nothing is written back. So the fix is to ask for FileAccess.Read and allow FileShare.ReadWrite, which tolerates another process holding the file for writing.

The other option, FileShare.Read, would still fail against a writer that has the file open, so it does not solve the real case. One edge case: if the other program is saving while we read, we could get a partial file. The existing BadRecord handler probably reports those rows. Other CSV import handlers in this file probably open their files the same way and need a look. A manual test should check that import succeeds while the file is open in Excel.